Calls to the season summary coroutine pass literal arguments through redundant casts to short. The same thing happens elsewhere, with long casts on facility dictionary lookups and beginner-season checks. These casts add noise without changing behaviour, so the call sites should read plainly with the casts gone.

In the event dispatch, the SEASON_SUMMARY_TABLE and SEASON_SUMMARY_BATTING branches call CoSeasonSummary with (short)1 and (short)2. If the parameter is a short, a constant int literal in range converts implicitly. If it is an int, the cast widens straight back. Either way the explicit cast does nothing. I should still check that CoSeasonSummary has no overloads that a plain int literal would bind to differently. If one exists, dropping the cast could change which overload is called.

The same cleanup applies to the long casts on townItemId when it indexes ballClubFacilityInfoDictonary, and on season when it is passed to CheckBegginerSeason. Those casts are redundant only if the operands already widen implicitly, so I need to confirm their types. A compile shows whether the calls still resolve, though not whether each one binds to the same overload. A smoke test should then confirm that the table and batting summaries each still open with their own selector value.